Misspelled identifiers are spread across the level controllers. The method that checks whether all coins have been collected is called IsResivedAllCoins in several places, and nearby names have the same kind of typo (Recived/Recieved, Avalible, Soud). This makes the code hard to search and easy to get wrong when wiring events. The spelling should be fixed consistently across the project without changing game behaviour.

In FairFeedingController, IsResivedAllCoins is subscribed to TimeController.Instance.TimeIsOverEvent at setup. OnCoinsReceivedHandler calls it directly after subtracting from rewardForSceneCount. It is unsubscribed in two teardown paths: one that deactivates the timer and pop-up, and one that hides the timer and shows the star pop-up. The same method name appears in other controllers with its own handlers and misspelled fields, so the fix is a straightforward rename to IsReceivedAllCoins. A rename is safer than adding aliases or wrappers because the method is private. The only references are the subscription, the direct call and the two unsubscriptions. If any of those is missed, the file won't compile, and that is a useful check.

The risk I care about is event wiring. A delegate removal with -= has to name the same method that was added with +=, or the handler leaks and fires after the level ends. Renaming all four places together keeps them matched. In the sibling controllers I apply the same correction to the handler names, to the private field _rotateIsAvailable, and to public members such as playSoundOnce, countReleasedClient and decreaseOff. For public members, I still need to check every other script that touches them, including any serialized or reflection-based references, before I rename them. Nothing needs a new test beyond a compile. A play-through should confirm the time-over and all-coins-collected paths still end the level once.